Every face of an aperture's front half and back half is updated with the same six calls: front, back, and the four side faces in a fixed order. Today those six calls are written out twice, once per half, differing only in which half they target. This invites drift: a fix to one half's corner ordering or side-face index can easily miss the other. I want the update done once for both halves, with behaviour unchanged, so the face/corner mapping has a single place to read and maintain.

Right now the method ends with twelve calls to updateFace. The first six target aperture.FrontHalf: the front face gets the four front corners, the back face the four back corners, and SideFaces[0] through [3] get left, top, right and bottom with their own corner arrays, each paired with the matching entry from spaces. The next six repeat that block character for character, except that they target aperture.BackHalf. The comment above them says the side faces are fixed by index, 0 left, 1 top, 2 right, 3 bottom, and that code reading SideFaces depends on this order. With two copies, that contract has to hold in two places.

The cause is plain duplication. Nothing in the body depends on which half is being processed. The coordinate spaces and the corner points are the same for both halves, and only the target face objects differ. So the natural fix is to loop over the two halves and run the six calls once inside the loop, with the half as the loop variable.

I considered pulling the six calls into a private helper that takes a half. But the calls use the local spaces and corners and the updateFace delegate, so a helper would need all of those passed in, or be a local function. A foreach over a two-element array holding FrontHalf and BackHalf is shorter and keeps everything in the scope it already lives in. It also keeps the current order: all of the front half first, then all of the back half. That matters if updateFace has side effects that depend on call order. I don't expect it does, but the order stays the same either way. Each call still gets a fresh corner array, which matches what happens now. Building the arrays once outside the loop would mean both halves share the same array instances. That is only safe if updateFace never keeps or changes the array, which I would need to check, so I'll leave them built per call.

On edge cases, if either half could be null, the current code would throw on the first access to that half's faces, after updating any half before it. The loop behaves the same way, so nothing changes there. The side-face indexing stays identical, so the comment about the fixed order still applies to the code directly below it and needs no rewording. No other code has to change, because the method's signature and its effects are the same.

For a test, I'd build an aperture with known corner positions, run the update, and check that both halves end up with identical geometry on all six faces. I'd also check that SideFaces[0] through [3] on each half lie on the left, top, right and bottom planes respectively. That pins down both the per-half coverage and the index contract the comment describes.